The tag-handling code in the tags grid is cluttered with explicit casts that add nothing: tags are cast to ITypeString before being passed to TagManager.IsDummyTag, put into changedTags, or asked for AtomicName, and CommURI instances are cast to IDisposable just to dispose them. The same pattern appears in related editor files. I want this code cleaned up so it reads naturally, with no change in behaviour. It matters because the noise hides the real logic and makes reviewing and maintaining the grid harder.

In this file, the tag-property path fetches modelTag from the manager. It then calls TagManager.IsDummyTag((ITypeString)modelTag) and, when the tag is a dummy, looks up the DynamicVector and adds it to changedTags through an ITypeString cast. It also disposes commuri with ((IDisposable)commuri).Dispose(). The non-dummy branch does the same with modelTag. The error message reads ((ITypeString)modelTag).AtomicName. These casts are probably upcasts or interface casts the compiler would apply anyway, so they only add noise.

My plan is to drop each redundant cast in place and leave everything else alone. I'm not adding helper methods or restructuring anything, because the goal is readability with identical behaviour. One thing to check: removing a cast can change which overload binds. IsDummyTag, Contains and Add must still resolve to the same members. The disposable call must also still reach the same Dispose. This would fail if ICommURI implemented IDisposable explicitly, so I still need to confirm it exposes Dispose directly. Otherwise the uncast call won't compile. The null check before AtomicName stays exactly as it is.

The same cleanup goes into the sibling files. That covers the driver-connection conflict code and the TagsGrid dummy-tag lookup. It also covers the vector URI code, the Regex.Matches formatting calls, the image brush clone, and the TagsMap lookups in the validator. In each, the remaining code must still compile against the same members. There is no behaviour to pin with a new test. The existing tests for saving tag comm URIs, dummy-tag vector handling and the UDT error message should pass unchanged, and a clean build is the main check.